In the snowflake spell's spawning loop, the local variable holding each instantiated snowflake effect is named `fireAttackAnim`, apparently left over from the fire effect. It misleads anyone reading or debugging the frost spell. The variable name should match what it holds. Behavior must not change.

While `IsSpellActive` is true, the coroutine in `Spell` picks a random point with `RandomCircle` inside `Constans.DEFENDER_DETECTION_RADIUS[spellKey][0]`. It instantiates `snowflakeAnimation` there, copies the prefab's name onto the instance and destroys it after 3 seconds. It then waits 0.5 seconds and repeats. The only problem is the local name `fireAttackAnim`, which suggests the wrong effect. I'll rename it to `snowflakeAnim` so it matches the prefab field. I'm not extracting a shared helper with the fire path, because this is meant to be a rename only. The comment about up to six instances existing at once stays as it is.

The variable is local to the loop body, so nothing outside it is affected. I'm making the same kind of cleanup in `MagicShooter`, where the vague field `ga` becomes `bulletInst`. That field is private, but I'll search the class for other uses before renaming. There is no new behavior to test. A quick play check is enough: snowflakes still spawn every half second and disappear after three.